This project does not build. Several files import `QuickBuilder.QS.QS4Translate` as if it were a namespace, but it is a class. Because of that, the names nested inside it, such as `Translator`, cannot be resolved.

Some call sites also pass `out` arguments to methods whose parameters do not accept `out`. These include `makeMonitorWindowSelectionCurrent` and `Translator.getMSBLine`.

The goal is a clean compile with no change in behaviour. Monitor-window selection and MSB error reporting should work exactly as intended.

`QS4Translate` is a (now partial) class inside `QuickBuilder.QS`, not a namespace. A plain `using QuickBuilder.QS.QS4Translate;` is therefore a compile error. This file relies on members that probably live inside that class, most visibly `Translator.getMSBLine`. I see two ways to fix the import. One is to qualify every use as `QS4Translate.Translator`. The other is a `using static` directive, which brings the class's nested types and static members into scope. `using static` keeps every call site untouched, and the other importing files get the same one-line fix, so I prefer it.

The other errors come from argument modifiers. As I read them, `makeMonitorWindowSelectionCurrent` and `getMSBLine` take their output parameters by `ref`, and the same is true of `getCurrentEditorStep` elsewhere. The callers here pass `out`, so the compiler rejects them. I could change the callee signatures to `out` instead. That would mean touching the method bodies and every other caller, and the related call sites are already moving to `ref`, so I align the callers here.

`ref` requires definite assignment before the call. So I initialise `line` to null, and `asdir`, `asline` and `asfullpath` to 0, 0 and null. One consequence: if a callee does not write a ref parameter, the caller now sees that default value, where before the compiler guaranteed an assignment. In the MSB path only `asline2` is read afterwards, through its null check, and `line` is unused after the call. Beyond a clean build, a test should confirm two things. Stepping in the monitor still moves the editor selection. A non-empty `msbmaptitle` with a non-null `asline2` still yields the "ERROR in ... at line" entry.